When a character stands where two water triggers overlap, leaving one of them ends the in-water state even though the character is still inside the other. Separately, non-player objects can be treated as the player. The water state should persist until every water volume is left, and only the real player should be classed as the player.

Right now OnTriggerEnter starts a CheckWaterLevel coroutine for every water trigger and stores only the latest one in currentCoroutine. OnTriggerExit reacts to any collider tagged "water", so leaving one of two overlapping volumes runs the exit switch on animType while the owner is still in water. Any earlier coroutine also keeps running unreferenced. I'll keep a count of water triggers the owner is inside: increment it on enter and stop any running coroutine before starting a new one. On exit, decrement it, and run the exit logic only when the count reaches zero. A bool flag can't express overlap, which is why I'm using a counter.

The player check currently sets AnimalType.Player whenever PlayerController.Instance exists, so anything that reaches that branch is classed as the player. I'll also require a RealPlayerController on transform.parent. That assumes a parent exists, which I still need to confirm. One edge case: a stray exit with no matching enter would push the count below zero, and it would then stay one below the number of volumes the owner is in. A test should enter two overlapping volumes, leave one, and confirm the water state holds, then leave the second and confirm it clears.